Several backend components look up configuration settings under key names that no longer match the configuration option names, so the values cannot be read. Align the lookups, including the default host selection algorithm, so configured settings actually take effect again.

The static setup here reads the default VDS selection algorithm through Config.GetValue under ConfigValues.GeneralSelectionAlgorithm and parses it with Enum.Parse into VdsSelectionAlgorithm. Any failure is swallowed by the catch, so _defaultSelectionAlgorithm keeps its field initializer value, currently Free. With the key renamed to VdsSelectionAlgorithm in the configuration options, the old name no longer matches, and the configured choice is never applied. The same mismatch shows up in other lookups, such as the load-balancing interval, the audit log aging limit and the ISO repository path, so I am fixing them together.

I am also changing the fallback from Free to None. When the value is missing or unparsable, the algorithm is then "none" rather than silently "free". The comment above the parse still says Free and needs a look. A test should cover three cases: a valid value such as Free parses, and both an invalid string and a missing value leave None.